Unit classes decide facing and team by comparing the direction argument against the bare literal 1. This makes them hard to read and easy to get wrong. Every such check should state its meaning by name, and unit behaviour should stay the same.

Today BaseT3 compares __direction or its direction parameter to 1 in three places. The first picks the CCW winding order for body and gun in the facing code. The second sets __ifA in Init. The third, in OnInitEnd, chooses TeamA.hitLayer and the TeamA attack buff. The comment above the winding check says that 1 means one facing and -1 the other, but the code itself only shows a magic number. The same literal comparison appears in E1, E2, E3, J1, J3, T4_3, T6_4 and BaseT1, so I want one named value that all of them share, DIRECTION.RIGHT.

I am keeping the parameters and fields typed as int and only swapping the literal for the named constant. That way callers, Init's signature and ResetDirection's signature stay unchanged. For the comparisons to compile and behave exactly as before, DIRECTION.RIGHT probably has to be an int constant equal to 1; an enum would force casts everywhere. Its definition is outside the files I'm editing and still needs a look. A test should pin that direction 1 still gives CCW winding, __ifA true and the TeamA layer and buff, and that -1 still takes the other branch.